The test that plays Safe Place instructions from a downloaded file treats the Pause button appearing as proof that playback has started. The UI can show Pause before the media manager is actually playing. The test should wait for real playback before checking that the current media comes from the local documents folder.

Right now the test taps "Safe Place", then "instructionsPlayer/Play", and waits until `Screen.Find<Button>("instructionsPlayer/Pause")` is non-null. After that it asserts that `CrossMediaManager.Current.MediaQueue.Current.Url` starts with "file://" plus `Documents`. The Pause button only shows the player's UI state. It probably flips as soon as Play is tapped, which can be before the media manager has picked and started the source. So the wait does not show that audio is coming from the file, and the check on the URL may run too early.

I'll wait on `CrossMediaManager.Current.Status == MediaPlayerStatus.Playing` instead. That needs a using for `Plugin.MediaManager.Abstractions.Enums`. I'll also relabel the wait "playing from the file" so a timeout message says what was expected. The test should then pin down two things: the player really reaches Playing, and the current queue item's URL is the local file under `Documents`.